The mouse-move handlers for the minigames do not agree on the name of the plain pointer cursor. Most reset it with `CursorState.Normal`. A few use `CursorState.Default`. The main menu uses a numbered, oddly named member. Anyone reading or extending the cursor code has to guess whether these are the same state. Every handler that resets the cursor before hit-testing should refer to the plain pointer by one clear name, `CursorState.Arrow`, alongside `CursorState.Hand`. Hover behaviour must stay the same.

In each minigame's OnMouseMove in this file, the handler sets the cursor on the model at offset 4 to `CursorState.Normal`. It then clears the lit state of a fixed set of custom buttons, and at most one of them is lit afterwards. Three of these handlers do the reset only when the byte at offset 12 is zero. The first one does it first, according to its comment. The reset is just the "nothing under the pointer" cursor. Other files name the same state `Default`, and the main menu uses `POINTER_0`. The enum has collected several names for one meaning, and the handlers have drifted apart.

I am settling on `Arrow`, because that is what the state is on screen. It also pairs with `Hand`, which the main menu now uses for its buttons. I prefer this to keeping `Normal` and aliasing the others to it, because aliases would keep the ambiguity alive. In this file the work is a mechanical rename at each reset site. I will not reorder anything: the position of the reset relative to the +12 check stays as it is, and so do the button offsets.

Other places need the same rename: the shared TopRowHover helper, the horn and backdoor handlers, the Minigame2_x handlers, and the main menu controller. The enum itself must be updated so the old member names no longer compile, and I still need to check that nothing else refers to them. A few comments still say "Normal" or "Default" and should be read again. A test should check that moving the pointer off every target leaves the model's cursor at `Arrow` with all buttons unlit, and that hovering a button gives `Hand`.